The models, views and utilities are full of misspelled and unclear identifiers: constants such as KEY_COUNTRTY, KEY_CALANDAR and KEY_PARAMERTER, a CurrrentSet property, and TryParse out-variables named withOrderNumber or response. These make the code harder to read, search and maintain. Please clean up these names across the codebase so they are spelled correctly and describe what they hold, without changing behaviour.

In this model's constructor the player's country is read through Constant.KEY_COUNTRTY, which holds "Country", and the event's OrderNumber is parsed into an out variable called withOrderNumber before being assigned. Both work, but the constant name is a typo and the local name says nothing useful. The fix is purely a rename. The constants class gets KEY_COUNTRY, KEY_CALENDAR and KEY_PARAMETER. Their string values ("Country", "Calendar", "Parameter") stay exactly as they are, so XML attribute lookups still hit the same keys. Here I switch to KEY_COUNTRY and name the out variable orderNumber, matching the property it feeds.

Renaming a public constant or property breaks every reference, so each usage has to move at the same time. That includes the other models that parse OrderNumber, the questionnaire model with its response variables, and the match-stats code using XmlNodeST and uniMn, which I'll make consistent as unitMn. It also includes the parameter view's paraMeterList. CurrrentSet needs extra care because ManualMatchModel is serialized to JSON into Application.Current.Properties. Renaming it to CurrentSet probably changes the JSON key, so stored data written under the old name may not deserialize the set count. That needs a look. I can also drop the unused bool result around that TryParse. The build is the main check, and a test should confirm that country and OrderNumber still populate from sample XML.